The memory level's frame-capture component leaks GPU memory. Each time it saves a frame it creates a new butterfly texture without freeing the previous one. When the object goes away, its render target is never released. Repeated captures and scene reloads should not keep piling up native texture memory.

Today the capture method sets RenderTexture.active to _renderedFrame, allocates a fresh Texture2D into _butterflyTexture, calls ReadPixels into it, and restores the previous active target. Any texture that was already in _butterflyTexture is simply overwritten. Unity does not garbage-collect the native side of a Texture2D, so every capture leaks one. The _renderedFrame render texture is also never released or destroyed. Its GPU allocation probably outlives the component.

I could reuse the existing Texture2D instead of reallocating it. Destroying the old one before creating the new one is the smallest change, though, and it keeps the current sizing logic. I need a null check so the first capture works.

For teardown, I'll override OnDestroy. I'll call base.OnDestroy first, since the base class defines it. Then I'll Release and Destroy _renderedFrame, guarded against null. The crash-level camera component leaks the same way with its renderTexture and savedFrame, so it gets a matching OnDestroy.

A test should capture several times and confirm only one butterfly texture stays alive. It should also check that destroying the object frees the render texture.